When the refresh widget returns an error whose JSON has a connection status but no detail object, the code that reads the error code throws, and nothing on that path catches it. Such a reply should instead be treated like an error with no code, so the widget stays embedded and no external launch happens.

Right now, once the widget reply's connectionStatus is something other than "SUCCESS", the code deserializes it into a RefreshError and reads error.detail.code directly. If the reply is just {"connectionStatus":"ERROR"}, detail is null and that read throws. Nothing on this path catches it, so the exception reaches the caller. I'll use null-conditional access on both error and detail. A missing code then goes down the branch that already exists for string.IsNullOrEmpty, which skips the "FDP-" stripping and the code-based decision. I prefer this to wrapping the call in a try/catch, because that would also hide real failures.

For the test, I'll add a case to the existing widget test. It sends a RefreshConnection notification carrying only connectionStatus "ERROR", then runs LaunchRefreshWidgetEx and asserts that the trace has no ExternalLaunch. That is the same check the FDP-999 case already makes, so the no-detail reply is held to the same outcome.